The three quiz-start methods in the models (StartQuizCS, StartQuizGs, StartQuizGk) each create a Category object that is never used. The controllers likewise read the session question list into a local variable that nothing reads. This dead code produces compiler warnings and confuses readers. I want it cleaned up without changing behaviour.

Each start method builds a Category named c and then ignores it. The category it actually uses is selCat, which comes from the LINQ query over db.Categories, filtered on the passed name. So c is a wasted allocation, and it makes a reader wonder whether it was meant to be filled in. In the controllers, the else branch that advances Session["index"] first casts Session["questions"] into a local named questions. Nothing uses that local, because the code right after the branch reads the same session value again into current_questions.

The fix is just to delete these unused locals. Constructing Category is probably free of side effects, but I should confirm that its constructor is a plain entity constructor. The casts only read Session, so dropping them changes nothing. I'm choosing deletion over merging the three near-identical StartQuiz methods to keep this change small. A check should confirm that starting each quiz type still works and that the index still advances.